The multicity flight search form view model still imports namespaces it does not use: the view-model behaviors namespace, the screens base namespace and the UI extensions namespace. The sibling flight search form screen is being tidied the same way. The file should carry only the imports it needs, so it builds cleanly and matches its neighbours.

Right now the multicity view model pulls in ViewModels.Behaviors, Screens.Base and Utils.Extentions.UI on top of the navigation, BL data, search flights, resources and Utils.Extentions imports. As far as I can tell, nothing in the class uses those three. The sibling form view model drops the same Screens.Base and Extentions.UI imports, and the new AirlineReview base screen derives from BaseScreenViewModel without importing Screens.Base. So the base type is probably reachable without that directive now, and those namespaces may be thinning out. If one of them goes away, a stale using turns into a compile error, not just a warning. I'll drop the three unused directives rather than keep them around.

The sibling file is also renaming FlowType.New to FlowType.Regular. I still need to check whether this multicity class or its behaviours compare InputFlow against FlowType.New. If they do, they need the same rename, or the build breaks. I'm keeping the BL.Data.Enums import in case it does. Behaviour shouldn't change at all, so the real test is that the project builds and the existing multicity tests still pass.